The export dialogs and windows fetch the catalog store and the context's folder paths through accessors whose names say nothing, such as `uq()`, `ajf()` and `aje()`. When reading code that copies a picked file into the repository, fills the combo box suggestions, or loads and saves templates, you cannot tell which folder a path starts from without looking up the accessor. `aje` and `ajf` also differ by one letter, so they are easy to mix up. The shared store accessor and the two folder accessors should have descriptive names at every call site. Behaviour must stay exactly the same.

This editor fills each editable combo box's ItemsSource from the catalog store after the Text values are set. ProductGroupBox, ManufacturerBox, SupplierBox, UnitBox, VoltageBox and the others each take their own list, and the four category boxes share the list from `arm()`. Every one of those calls first goes through `CatalogStore.uq()`. The four file rows work the same way. The browse handlers pass `ContextHolder.GetCurrent().ajf()` as the root to `CopyFileToRepository`, together with ManufacturerBox and the matching category box, and the open handlers pass the same root to `OpenTarget`. `LoadFxLabels` also goes through `uq()` to find the product group whose Code matches.

None of this is broken. The trouble is that `uq`, `ajf` and `aje` give no hint of their meaning. `aje` and `ajf` both return folder paths and differ by one letter. Some callers append a resource suffix and load or save XML or Excel templates. Others, like this editor, copy user files under a data root. Picking the wrong one would put a file under the wrong root, and nothing at the call site would look wrong. So I want the names to say what they return: the shared store instance, the data path that the catalog, the repository files and the model trees sit under, and the base directory where the templates and settings XML live.

I am renaming the accessors and updating every caller rather than wrapping them in helpers or caching the store in a local at the top of the method. A local would tidy the long run of ItemsSource assignments. But it would change how often the store is fetched, and I have not checked whether the instance can be replaced between calls. Keeping one accessor call per assignment keeps the behaviour identical. The list methods such as `aqv`, `arm` and `gax` and the `Resources.sj` lookups keep their current names. They are just as opaque, but renaming them belongs in a separate step, and their return values are not what makes these paths confusing.

The rename reaches well beyond this file. The same calls appear in the template merge code, which builds and later expands the stored template path. They also appear in the XML and Excel export windows, the tree save and search dialogs, and the catalog comparison window, which builds the catalog database, files and XML paths from the data path. Each `aje()` caller moves to the base-directory name and each `ajf()` caller moves to the data-path name. I have to keep those two sets apart exactly, because that distinction is the whole point of the change. The compiler catches any caller I miss, since the old names go away. Anything that reaches these members by string, through reflection or bindings, would not be caught, so that still needs a look.

Nothing about edge cases changes. An empty or unknown product group code still makes `First()` throw, and the catch still shows the default labels. The copy still reads ManufacturerBox and the category box at pick time. A failure in the dialog still falls into the existing catch.

A test should pin down that the data path passed to `CopyFileToRepository` and `OpenTarget` is the same string as before for each of the four rows. It should also check that the base-directory callers still resolve the same template and settings files. It should confirm that every combo box still gets the same suggestion list, that all four category boxes share one list, and that an unknown code still leaves the default labels in place.